The push/pull behaviour on the character throws null reference errors in two cases. One is when no secondary camera is assigned, because the object-fade step runs every frame whether or not a box is held. The other is when the yaw rotator is missing while the character pushes a box. The behaviour should degrade quietly instead. Fading should be skipped when there is no camera, and pushing should not proceed without the rotator. This keeps scenes and prefabs without those references from spamming errors or breaking the update.

Update calls PerformObjectFade every frame, and the comment there says outright that it needs _camera2 to be set. PerformObjectFade then dereferences _camera2.camera.transform straight away to build its ray from 1.5 units above the feet. Any actor without that reference therefore throws every frame, even when it never touches a box. The push path has a similar weakness. Once the stick magnitude passes 0.25 and CanPush() is true, it calls _yawRotator.TransformDirection to turn stick input into a world direction, and a missing rotator crashes there.

I'll put an early return at the top of PerformObjectFade when _camera2 is null. Guarding inside the method is better than guarding at the call site, because any future caller gets the same protection. I'll also reword the Update comment so it says the method does nothing without a camera. For pushing, I'll add _yawRotator != null to the CanPush() condition. I'm not folding it into CanPush itself, since other callers may rely on CanPush meaning only that a box is pushable. I still need to check whatever runs after that condition fails, such as a pull branch, to be sure it doesn't also use _yawRotator. A test should run Update with each reference null and expect no exception, with no push being started when the rotator is missing.